The scene builders set up cord light switches by hand in several places (the lounge, the study, the wake-up cords), and each copy differs a little. The kitchen's dining-room light is built without a Light component on its lamp, and its shadow parent is the switch itself. Every cord switch should come out the same: an inactive lamp with a Light, a bulb, and its own shadow parent.

At the moment the lounge cord, the study lamp and WakeUpCord each repeat the same steps. They make the Lightswitch_Cord, set cord to true, create an inactive lamp child with a Light, a MeshRenderer bulb child, and a separate shadows child. The kitchen has its own Lamp helper, but that helper skips the Light component and points shadowParent at the switch's own GameObject. So the dining-room light is the odd one out, and probably cannot light anything when it is switched on. The cause is copy-paste drift. I want one shared helper that takes the switch name, the lamp name and the parent. Bulb and shadow names come from the lamp name. Callers still place and size the object themselves, because positions and box sizes differ, and the study still sets its hoverUIIndex.

Deriving names changes some of them. StudyShadows becomes StudyLampShadows, LoungeShadows becomes LoungeLampShadows, and the wake-up "-Bulb" and "-Shadows" children become "-LightBulb" and "-LightShadows". Anything that looks these up by name still needs a look. The kitchen Lamp helper goes away. A test should check, for each switch, that cord is true, the lamp is inactive and has a Light, and the bulb and shadow parent are distinct children of the switch.